The same find-in-list-or-create-and-add lookup is written out by hand in many classes (Quester, Player, Hero, Inventory, and others). Each copy is six or so lines of near-identical boilerplate that can drift. I'd like one shared way to do it, so every getter stays short and behaves the same.

In Quester, GetQuestUpgrade and ApplyQuestProgress each call Find on their list with a predicate. On null they construct a new entry, add it to the list and use it. The same shape repeats across many classes, and a few variants differ. Computing loops with foreach. Map and BuildingSlot add a Resource already holding the amount, or else add to the existing one. The fix is a generic helper on CustomFunx taking the list, a predicate and a factory. It returns the found or newly added item.

I take a factory delegate, not a ready instance, so a new object is built only on a miss. For the Resource cases the factory builds a Resource with only the type. Then amount is added to whatever comes back. That is probably equivalent only if that constructor starts amount at zero, so it still needs a look. Behaviour should otherwise match: first match wins and appends go to the end. Tests should pin that a miss adds exactly one entry and a hit adds none and returns the same instance.